The test harness's "click" command does not tap anything a player could tap. It uses reflection to call a controller method by name, such as InGameUIController.OnContinueWithCarrotsClick. A test can therefore "press" a button that is hidden, inactive, disabled or covered by a popup and still pass. The tests also break whenever a handler is renamed. Clicking should work the way a finger does: name the button and activate it only if it is actually showing and can be pressed. The rule tests in this file need to be rewritten to use the button names.

Right now GameHost's Click takes a "Type.Method" target and any extra arguments. It finds the component type in the game or engine assembly and gathers every instance under the scene roots, putting active ones first. It picks a method by name and argument count and converts the string arguments to parameter types. Then it invokes the method directly. That explains calls like "click UIManager.ShowBingoUI true" or "click GameManager.Play false". They run the handler even when nothing on screen could trigger it. The Rules tests are written against that contract, so they name C# methods rather than what the player sees.

The underlying problem is that reflection skips every check the UI would impose: whether the button exists, is active, is interactable and is on a screen that is being shown. A test such as the bingo countdown, or continuing with carrots, could pass even though the player could not reach the button at all. I want Click to accept a button name, optionally written as Screen/NAME. It should look through what Shown() reports, keep the Button components whose object has that name and that pass Tappable, and take the last one, which is probably the one drawn on top. Then it calls onClick.Invoke(). If no button qualifies, it prints "host: no button …" to stderr rather than throwing. I could have kept the reflection path and added an activity check on the component, but that still bypasses the button's own wiring and its interactable flag. Invoking onClick runs exactly the listeners the scene builder attached.

This only works if every button the tests need has a stable name in the UI scene. The UIScene builder already names most of them through B(...). The gift button currently sits on the GiftManager object itself and has to become its own "GiftButton" child. The purchase popups also need a "CloseButton" wired to HidePopup. With arguments gone, the dispatcher passes only a[1] to Click, and the System.Reflection using can go. The shared helper in G that starts a round uses "click GameManager.Play false" and must become "click PlayButton". The Jobs tests need the same translation.

In this file the substitutions are mostly one-to-one. OnContinueWithCarrotsClick becomes ContinueButton and OnWatchAdToContinueClick becomes VideoAdButton. ShowBingoUI becomes BingoButton, the trial bunny click becomes TryButton, and Play becomes PlayButton. The gachapon flow becomes GachaponButton followed by PlayButton. That second PlayButton relies on the last-tappable rule to choose the gachapon screen's button over the main menu's; I should check that ordering holds there. The tutorial test is the real behavioural change. It used to call HowToPlayUIController.OnOkClick directly on the first page, but the OK button probably is not shown until the player moves past the first page. So the test now has to click NextButton, wait, and then click OKButton, just as a player would.

The edge cases involve name collisions and failures that make no noise. Several screens reuse names like PlayButton, VideoAdButton and CloseButton, so taking the topmost tappable one has to match what a finger would hit. Where it might not, the Screen/ prefix lets a test pin the choice. Since a missing button only logs, a wrong name shows up as a later assertion failing rather than an exception. That is acceptable, but I should keep the stderr message clear.

The tests should pin down that each click has its visible effect. Continuing with carrots deducts 100, and the ad continue leaves carrots unchanged. "Not enough carrots!" still appears when the player cannot afford the next continue. The tutorial still ends with the bunny IDLE on the hill, and the bingo UI shows its "  23:59:" countdown. The trial bunny click should still make the trial active after PlayButton.